When every section in the pool is already active, placing a new one throws an index error and still shifts the placement position. Sections that share a name also get mixed up, so the wrong one is activated. Placement should skip cleanly and pick the chosen section itself.

Right now InstPlace subtracts 5300 from xPos before anything else. It then takes the inactive sections from deactivePlaces(selection) and indexes that list with Random.Range(0, tempArray.Count). With every section active the list is empty, so the index throws, and xPos has already moved. After choosing an entry, it looks the section up again in selection by name. With duplicate names that returns the first match, which may already be active, instead of the entry that was picked.

I'll return early when the list is empty and move the xPos step after that check, so a pass with nothing to place leaves the position alone. Using tempArray[tempInt] directly removes the name lookup. The test should give every pool entry the same name and check that only inactive sections get activated. It should also keep firing enter/exit until all are active and assert xPos ends at -15900, probably three placements from a zero start, with the final blocked pass adding nothing.